The neutral-file import test sets up its own development and splice preferences by hand: it fills the preference maps for one combined code key with default objects. The test should not fake these. It should run with the same preferences the program loads at start from the user preference file, and it should confirm those are the real settings, so the import is tested the way users meet it.

At present NeutralFileImportsIntoTheModel creates a new model and calls ParaManager.Instance.GetGssFileFromPreferenceSetting(). It then writes default StandardHooks, DevTensionRebar, SplTensionRebar, DevCompressionRebar, SplCompressionRebar and DevTensionHook objects into PreferenceDevelopSplice under a hard-coded key of 1010202, which the comment ties to the sample's codes. This means the import runs against default-built objects, not the values the program actually reads. It also couples the test to a key layout it has no real reason to know. I'd rather trust the preference loading. As I understand it, MainForm3 at start uses a user preference file copied from data/options/DefaultPreference.prf, and GetGssFileFromPreferenceSetting probably follows the same path. So I drop the hand-filled maps and leave a comment saying where the preferences come from.

That only holds if the preference file is really found and read in the test environment. If it isn't, the import would run on whatever defaults exist, and the test might fail in a confusing way or pass without meaning much. So I add a cheap check right after loading: UnitLengthFactor must equal 1.0, because the sample's drawing unit is the millimetre. If the preferences load wrongly, this fails first. The import assertion then stays as it is. I still need to check that the test's output folder actually contains the preference file.